The sources carry clutter: import directives that nothing uses, and type names written out in full even though their namespace is already imported. I want these tidied so the files read cleanly and compile without unused-import noise, with no change in behaviour.

In this file, SongLibrary imports BepInEx, but nothing in the parts I am touching needs it. The file also writes System.IO.Path.GetFileNameWithoutExtension in Scan and System.IO.Path.GetExtension in TypeOf, even though System.IO is already imported. The full qualification may once have guarded against a name clash with something BepInEx brings in, since the class has its own Paths dictionary. Once the BepInEx import is gone, the short name Path should resolve to System.IO.Path without ambiguity. Before I drop the import, I still need to confirm that nothing else in the file uses a BepInEx type.

The same sweep goes across the other sources. It drops unused System, UnityEngine.Audio, Photon and REPOLib imports, and in ReferenceFixer it shortens System.Array and the fully qualified IEnumerable to their short names. The main check is that the build succeeds with the same results. For this file, a test would confirm that Scan still keys songs by file name without extension, and that TypeOf still maps ".ogg" and ".mp3" to the same audio types regardless of case.